In the obstacle scripts, the fail-window bounds have misleading names: lowX holds the larger value, -3.75, and highX holds the smaller, -4.25. Anyone reading the position check has to puzzle it out. The names should say which bound is which, and the fail behaviour must stay exactly the same.

TestObsPos in ObstacleIndiv_Training reads transform.position.x into MyObs and calls ninjastuff.YouFailed() when MyObs < lowX && MyObs > highX. With lowX = -3.75 and highX = -4.25 that is an open interval strictly between -4.25 and -3.75. The logic is correct, but the names are backwards. The sibling ObstacleIndiv class even carries a doc comment explaining that "lowX is the larger value", a sign the naming has already confused someone. I could swap the values instead, but then the comparisons would have to flip too, which risks a behaviour change. Renaming to failMaxX and failMinX describes each bound and leaves the values and operators alone.

ObstacleIndiv has the same fields and the same check, so it gets the identical rename, and its comment shrinks to plain "strictly between -4.25 and -3.75". Both fields are private, so nothing outside either class should break. A test should pin the edges. Positions of exactly -4.25 and -3.75 do not fail. A position of -4.0 does fail. Values just outside the window on either side do not.